The Android app no longer builds against the updated shared core library. Several enum members it refers to have been renamed. The analytics manager still uses the old analytics environment name and the old iOS and Android platform and client-type names. The app needs to follow the current names so it compiles again and keeps reporting the same environment and device data to analytics.

XUAnalyticsManager maps Lib.Core.Configurations.AnalyticsEnvironment values to the analytics SDK's EnvironmentType. Its Test key now has to be QA, and QA still maps to EnvironmentType.Test, so the test setup reports as before. When it builds AnalyticsDeviceData, it checks whether analyticsDevice.Platform equals "iOS" and picks DeviceOSType.iOS or ClientType.iPhone, and otherwise Android or AndroidPhone. Those members are now DeviceOSType.IOS, ClientType.IOS and ClientType.Android. The string comparison against "iOS" stays as it is. The rename is only in the enum members.

I add a using for ZalvaTo.Lib.Core.Enums because DeviceOSType and ClientType probably live there now. Before that, I need to check that none of their names clash with SDK types in this file. A real risk is that ClientType.Android is not the same thing as the old AndroidPhone, for example if there is also a tablet value. I'll confirm that mapping against the core enum. The same rename work runs through the view files: TextColorType, PhysicalDeviceType, the AndroidX widget namespace, and FindView taking ref. Any project-wide search for the old names should cover these too. A unit test should pin down that QA maps to EnvironmentType.Test, and that a platform of "iOS" gives IOS for both Platform and ClientType while any other platform gives Android.